In the collocated proxy methods for BoxModuleLocker (lockBoxModule and unlockBoxModule), the locals holding the two kinds of exception are hard to tell apart. The user exception parked by the dispatch delegate is named ex__, and the catch-all System.Exception in the outer handler is therefore named ex__1. The names say nothing about what each variable holds, and ex__1 reads like a throwaway suffix. I want clear, distinct names for the parked user exception and the generic caught exception, matching the other collocated proxies being updated alongside. Behaviour must not change.

In both lockBoxModule and unlockBoxModule, a UserException local named ex__ is declared before the RunDelegate. The delegate catches Ice.UserException from the servant, stores it in ex__, and returns DispatchUserException. Back in the caller, ex__ is rethrown inside the try when status__ equals DispatchUserException, which the comment notes still lets the Direct be destroyed first. Later, the outer catch for System.Exception names its variable ex__1 and passes it to LocalExceptionWrapper.throwWrapper. The ex__1 name appears to exist only because ex__ is already taken in that method.

The fix is a rename. The parked exception becomes userEx__, which says what it holds. That frees ex__ for the generic catch variable, so the awkward suffix goes away. I could instead rename only the catch variable to something descriptive and keep ex__ for the parked one. But ex__ by itself is the most neutral name for "whatever was caught", and the sibling validator and project-information proxies are moving to the same userEx__/ex__ pair. Keeping every collocated method consistent matters more here than picking the smallest edit. The delegate's own catch variable, ex, stays as it is. Within each method, userEx__ is assigned inside the delegate and also thrown, so each method needs three occurrences changed. Missing one would either fail to compile or, worse, bind to the wrong variable.

On scope: the delegate closes over the outer local, so the rename has to cover both the declaration and the capture. After the rename, the outer catch declares ex__ while userEx__ is a separate local, so there is no shadowing conflict. The comments that explain the throw-inside-try ordering still hold. In the project-information file, a comment explains the ex__1 name and needs rewording so it doesn't describe a naming reason that no longer applies.

No behaviour changes, so a compile plus the existing collocated-call tests should be enough. They should still pin down that a declared user exception from the servant comes out of lockBoxModule and unlockBoxModule unwrapped, and that any other exception goes through throwWrapper.